ReadMsgQueue pins pdoMsg for its read loop but never releases the handle, so every call leaks another pinned GCHandle. Repeated polling of the CAN message queue then keeps piling up pinned handles and fragments the managed heap. Each call should release its pin once the read loop ends.

ReadMsgQueue calls GCHandle.Alloc(pdoMsg, GCHandleType.Pinned) at the top and keeps the buffer pinned while the loop reads messages. The loop exits when loop goes false, for example once TickCount shows more than 100 ms since start. After that the function only compares matches and returns a status, and h is never freed. The existing comment even admits this. Because the function is probably called often, pinned handles keep accumulating until the process ends.

I'm adding h.Free() right after the while loop, before the matches checks, and updating the comment to say the handle is freed. A try/finally would be more robust, but the visible code has no early return or throw inside the loop, so a plain free after the loop covers the paths I can see. I still need to check the elided loop body for a return or break that could skip the free. A test should call ReadMsgQueue many times and confirm the pinned handle count doesn't grow, while the return codes for zero, one and multiple matches stay the same.